The UDP listener's receive callback re-arms the next receive in two separate places: once at the end of normal handling and once as a retry after an error. This is fragile, since any exit that misses both stops listening for good. The listener should keep listening after every datagram and every failed receive until it is disposed.

Right now OnReceive calls udpClient.BeginReceive at the end of the try block, after the datagram has been handed off. Handler exceptions are logged by an inner catch. If EndReceive or anything else in the outer try throws, the outer catch logs it and, when udpClient is not null, retries BeginReceive inside its own try/catch. So the re-arm lives in two copies. Whether the loop continues depends on every path through the try reaching its last statement, and I still need to check whether anything in the part of the method I haven't reviewed can leave the try early.

I'll move the single BeginReceive after the try/catch, keep the udpClient null check so nothing is queued once Dispose has cleared the client, and log any exception from BeginReceive itself. Every path then funnels through one re-arm, which I prefer to adding another copy. If the client is disposed but not yet null, BeginReceive probably throws, and that only gets logged. A test should check two things: a failing handler or a failing EndReceive is still followed by a queued receive, and nothing is queued once udpClient is null.